Several parts of the library misbehave in ways games built on it can see. Fades use only the millisecond part of each frame's time. FadeOut starts from a stale value instead of the sprite's tint. A fade-in after a cancelled fade-out still ends up hiding the sprite. PercentChance(0) can pass. Option list entries keep the highlight texture after a pulse. The post effect doesn't reach the backdrop. The camera path chokes on sprites without a texture. Particles ignore their alpha modifier. A second recording take doesn't restart. I want all of this fixed and covered by tests so it doesn't regress.

The fade code in the sprite class is the worst offender. UpdateFade adds gametime.ElapsedGameTime.Milliseconds, which is only the millisecond component, so a frame of a second or more counts as less than its full length. It should add TotalMilliseconds. FadeOut starts from fadeAlpha, which stays 0 unless Fade ran earlier. As a result, a first FadeOut changes nothing visible and then hides the sprite. Starting from tint.A / 255f fixes that. Fade also never clears invisAfterFade, and CancelFade leaves it set. After a cancelled fade-out, a full fade-in therefore finishes with the sprite hidden. Fade should reset invisAfterFade. KModel probably has the same pattern around its alpha field, so I need to check it and make it match.

PercentChance calls RandomBetween(0, 100) and compares with <=. A roll of exactly 0 passes at 0%. The integer arguments may also pick an overload that behaves differently from the float one, which I still need to confirm. Using float bounds with a strict < makes 0 never pass. A value of 100 then always passes, as long as RandomBetween stays below its upper bound. That needs a quick check too, because the test assumes it.

UIOptionList's pulse end resets pulseTimer and calls SetCurEntryAsSelectedEntry. It never puts the entry's own texture back, so the hiLited texture sticks. The fix is to set the normal texture when the entry is active and the inactive texture otherwise. That decision has to come from activeEntry[curEntryID] rather than from an assumption. The test should cover one active and one inactive entry.

In the renderer, the post-processing pass opens the SpriteBatch with SpriteSortMode.Deferred and then begins the effect pass. With deferred sorting the actual drawing happens at End, which is probably after the pass has ended, so the backdrop never gets the effect. Immediate sort mode applies each draw under the pass. The non-camera path already skips sprites whose diffuse texture is null, but the camera path draws them anyway. I'll add the same guard there instead of requiring every sprite to have a texture. The particle drawing builds its tint from alpha alone, so p.alphaMod has no effect, and I'll multiply it in. While in the particle system, I'll centre the spawn offset on where: it currently lands only up and to the left. DrawKModel_test picks effects[1] although the test shader is effects[0], so I'll fix that index too.

Outside these files, a few fixes still need a closer look. The recording has to restart from its first note, with noMoreNotes cleared, when a new take ends after the previous one played out; EndRecording is probably the place for that. PopulateColorArrayWithBaseColors appears to leave the last category rows without scaled button colours. Row 16, column 2 should equal the base colour times 0.8. Texture2DA's SetPlayLimit and Play should place frames 6 to 8 of a 4 by 3 sheet at cells (2,2) to (4,2), and wrap back to the first frame after the last.

The tests should pin each of these down. For PercentChance, run 0 and 100 a couple of thousand times each. For fades, use frames of 500, 1500 and 600 ms, check tint.A in a tolerant range partway through, and check full opacity and visibility at the end, plus the KModel case of a fade-out immediately followed by a fade-in. For the option list, check the texture identity before and after a 300 ms update. For the animation, read _cx and _cy by reflection. For the renderer, read back-buffer pixels: lime from a green BasicEffect backdrop, a lit particle at one spot, black where an alphaMod-0 particle sits, with a bare KSprite in the scene graph to prove the camera path doesn't fail.